Several serial and report screens misbehave once real data is used. The serial pages pick the wrong store, or none, when warehouse numbers do not start at 1. The serial form leaves the item, colour, size and reserving customer and phone empty. The serial report cannot list only the serials reserved by sale orders. On the report form, the "to date" picker does not hold its own value, so a date range cannot be set. The cost-centre report fails when a value is chosen in the second centre picker. Each screen should show and filter the correct data.

The serial UI tests only ever create stores with Wid 1 and 2. The helper comment admits that the serial pages choose the store at the index given by the first store's Wid. With ids 1 and 2 that happens to land on the first store, so the bug stays hidden. I want the helper to take any list of warehouse ids, defaulting to 1 and 2 so the other tests are unchanged. The dashboard and report tests will use 5, 6 and 7 with a serial in store 7. Then "the first store is selected" becomes a real assertion: SN-VAN and SN-407 must not appear. The page code that picks the store still needs a look so that it selects the first entry and does not index by Wid.

The serial form currently has nothing to show beyond serial and prices. ReadSerialDashboard selects only the serial columns and the latest move's id and its blocked and hidden flags. I will join tblMats, tblMatColorSize twice (colour and size) and tblOrders. The order is matched on OSaleID when it is positive, otherwise on OBuyID. The Arabic or English names are picked by clsModule.Sty_Ar. The row model gets Name, Color, Size, Note, AgentName, Phone and Odoc. Every join is LEFT, so serials with no colour or order still load and just show empty text. The test gives SN-100 a black colour, an XL size and a blocked sale order (OType 37) for "Client" with phone "0555123". It then checks that each value appears after ": " on the form, and still saves the new price.

For the serial report, the reserved filter probably fails because the service never reads IsBlocked into the row, so any filter on it sees zero. I will read IsBlocked in the loop next to PropID. The test adds SN-403 as type 37 and marks its move blocked. It switches TypeList to entry 1, which I take to be the reserved choice, and expects only SN-403, not the purchase and sale rows.

The report form binds tDate to PayDate, the start date's property. So the two pickers probably move together and any range collapses to one day. I will add a separate ToDate property, initialised to now like PayDate, and bind tDate to it. The test adds serials two and four months old, sets fDate to three months back and tDate to today, and expects the two-month one in and the four-month one out. It keeps the existing check that purchases are listed and the sale price is not.

In the cost-centre report, the horizontal picker's selected item is cast to VisXCenter. Its items are centre detail rows, so the cast throws as soon as ItemXCRHorizotal is set. Casting to VisXCenterDetails fixes it. To make the grouping test stricter, I add a second centre "Size" with detail "Big", plus a move of item 51 carrying both Blue and Big. Its line must read "-2 | Colour : Blue + Size : Big +". The plain Blue line then needs the "| 2 |" prefix so that it does not match the -2 line.

Last, the test opens the options again, picks Red in the horizontal picker, switches to item Plug, and refreshes. It expects the 9-unit Red line and no Blue at all. That pins down both the cast fix and that Refresh follows the newly picked item, not the old one.